The warp entry of the adjust-data-type enumeration and the projector entry of the controller-type enumeration get clearer names. Every view model that looks up or tags warp adjustment data, or fetches a projector controller, must follow the new names. Saved warp data must still be found, and behaviour must not change.

This view model walks the AdjustDataList of the first warp history of the device's first FmpAdjustInformation. It takes the first entry whose AdjustDataType is the warp member, casts it to WarpAdjustData and sets advDataIsExist. If there is none, it tags its own _data as warp and appends it, so later edits change the stored object in place. Both the comparison and the assignment must use the same new member. If only one of them changed, the lookup would never match what was stored, and every visit would add another warp entry. The same pattern appears in the other FMP and Projector view models. Two of the Projector ones also pass the renamed controller type to GetController.

I rename the member rather than keep the old name as a second member with the same value. Two names would leave callers free to mix them. The comment says Warp is 0, so the numeric value must stay the same. I still need to check whether saved project files store the enum by name or by number, because a name-based format would stop reading older files. A test should load a project that already has a warp entry, confirm it is found and not duplicated, and confirm a fresh device gets exactly one entry.